When the player reaches the HUD's first stage already hurt, the HP gauge stays on its green state instead of showing the real state, such as yellow, straight away with no transition. The HUD should reflect the player's actual HP immediately, and a test should cover this case.

In the HUD code, the state-change routine calls _GetStateNow() and throws away its result, so _stateCurrent keeps whatever it held before and _stateNext is copied from that stale value. The coroutine that plays "Start" also goes on to read the layer-0 state info in the same frame. The animator probably only reports the played state after its next update, so it needs a yield first. I'll assign the result of _GetStateNow() to _stateCurrent and add a yield return null after Play.

To test this, a test has to stop right after the title, wait for UI_Main to load, set HP_Status.hp to 4, and assert that the HP gauge leaves HP_G within the wait limit and ends on HP_Y. EnterForest1 currently goes all the way to a controllable player in Forest1. I'll split the title-passing presses into a separate PassTheTitle helper. EnterForest1 will then call that helper and keep its Forest1 wait unchanged.